Importing customer and supplier journals from the account report is unreliable. Rows where column A holds the account code as a number fail, because their date is read from that code cell instead of the report's Date column. A customer row whose debit or credit cell holds empty text also breaks the import. Running the same report a second time adds every journal again instead of recognising the rows that are already stored. The import should read dates from the Date column, accept real date cells, treat blank amounts as zero, and skip journals that already exist.

In btnGetRows14_Click every column is read through an alias. rC_1, the one used for journal dates, points at ActiveSheet.Columns[0], which is column A. The numeric-code branches only run when column A is numeric and equals the current account code. So in exactly those rows, ParseExact gets the TextValue of a number cell instead of a date, and the customer branch fails. The report's Date column is column B: the heading row is skipped when rC2 contains "Date". The fix is to point rC_1 at Columns[1]. I am not adding new lookups at each call site. One alias change corrects every reader, and the header comment that lists which alias reads which column has to change with it. I still need to check that no other reader of rC_1 expects column A.

Dates in column B may be real date cells rather than dd/MM/yyyy text. The supplier numeric branch already uses DateTimeValue when IsDateTime is set and falls back to ParseExact otherwise. I am applying the same expression to the customer numeric branch and the supplier text-code branch. That makes all three date reads consistent and stops a formatted date cell from being pushed through a text parse.

The duplicate checks are why re-imports pile up. IsCustomCustomerJournal and IsSupplierJournal are passed item.Ref as the description. According to the comments, the insert stores the code as the description. A lookup keyed on Ref therefore probably never matches a stored row, and every run inserts again. Passing item.Code in all three checks lines the lookup up with what the insert writes. It is worth confirming in the data class that the description column really is filled from Code.

The account code taken from the "code : name" lines is only TrimStart'ed, so " 1001 : Acme" yields "1001 " with a trailing space. The matches compare against clientCust.Trim() and clientSupp.Trim(), so matching already works. The untrimmed value is still a trap for any place that uses it directly. Trimming both ends when the code is extracted gives the plain "1001" that the numeric rows convert to. The comments about trailing spaces and the 1001.0 example need updating to match.

In the customer numeric branch, Convert.ToDouble on empty text throws. I am adding an empty-string guard that yields 0 for both debit and credit. With that guard, a row with only one side filled in gets a clean amount, and theAmount still comes out as debit positive, credit negative. The supplier numeric branch's comment currently points back at the customer branch as behaving the same way. That will no longer be true, so the cross-reference comes out of it.

A test should use a report with a numeric account code in column A. It should have one row whose Date column is a real date cell and one with dd/MM/yyyy text, and both journal dates should come out right. A customer row with a blank text debit should import with the credit as a negative amount. A "code : name" line with spaces around the code should still match its numeric rows. Finally, running the import twice on the same sheet should leave the customer and supplier journal counts unchanged after the second run, which pins down the Code-based duplicate check.